In the cabin coffee sequence, waiting for the water to boil runs the same boil step used elsewhere, with its usual wrap-up. Here the player still has to take the coffee and add it to the same pot. That default ending should not happen at this point.

Right now the coffee sequence turns on the burner, removes z3 and plays the click sound. It then yields Hervir(o, 4f, "Espera a que hierva", "Wait for it to boil"), activates cafe and asks the player to take it from the kitchen table. Hervir behaves the same for every caller. Its closing behaviour is probably right for a standalone boil but probably wrong here, because the scene continues with the pot. I won't copy Hervir into a coffee-only variant, and I won't undo its effects after it returns. Instead I'll give Hervir a fifth boolean parameter that defaults to the current behaviour and pass false only at this call.

The Hervir signature and its other callers still need a look. The default must keep those callers unchanged, and any named or positional arguments must still line up. A test should check that after the boil the "Coge el café de la mesa de la cocina" / "Take the coffee from the kitchen table" prompt appears, with the pot still in the expected state. The new Host-driven test base, which waits for on-screen text, fits that kind of test.